The typed DataRow classes NOTIFICACAOENVIOMAILRow and NOTIFICACAOENVIOSMSRow, in the Notificador.Classes.Notificacao namespace, declare a set of private fields that nothing reads or writes. The data lives in the underlying DataRow columns. These dead fields cause unused-member warnings, make people wonder which copy of the data is real, and widen the gap between the hand-edited file and what the dataset designer produces. Clean them up and leave row behavior unchanged.

Each of the two row classes derives from DataRow and declares private backing fields: _DATAHORA, _MENSAGEM, _COMPLEMENTO, _IDPESSOA, _IDNOTIFICACAO, _TIPO and _NOME. The mail row also has _IDNOTIFICACAOENVIOMAIL and _MAIL. The SMS row also has _IDNOTIFICACAOENVIOSMS and _CELULAR. The members that follow carry the TypedDataSetGenerator GeneratedCode attribute. Typed-dataset rows normally get and set values through the table's column objects, so these fields are probably dead state that someone added by hand. Before I delete them, I still need to check that no property, constructor or partial-class extension elsewhere in the project uses any of these names. If something does, the build will break and show me. If nothing does, removing them changes no behavior.

I'm deleting the fields instead of wiring the properties up to them. Mirroring column values in fields would create a second copy that can drift from the DataRow when values change through the indexer, through Merge, or through a rollback of changes. Keeping DataRow as the single store is the correct model. No other file has to change. A useful test builds each row type, sets each property, and reads the value back both from the property and from row[column]. That pins down that values round-trip through the DataRow alone.